Running the host with "--continue" when no game has been saved yet tries to restore a save that doesn't exist. Without a saved game, it should start a new game and tell the player so. First runs and fresh save folders should behave sensibly.

Today Main sets GameData.loadGame whenever "--continue" is among the arguments. It then loads the "Start" level, and the game tries to restore "slot.save" from the save folder set just before. On a first run, or after the folder is cleared, that file is missing. The continue path then has nothing to read, and probably fails or leaves the game in an odd state. The menu a player would use likely only offers "continue" when a save exists, so the host should act the same way.

I'll handle this right where the flag is set. Before the first level loads, I check SaveGame.Exists("slot.save"). If the save is missing, I print a short notice and clear loadGame, so the normal new-game path runs. This keeps the load code untouched. It also keeps the notice visible on standard output, where the player reads everything else. The header comment should say this too. A test should run the host with "--continue" and an empty save folder, and expect the notice and a fresh game. With a save present, the save should still be restored.